Several local names in the Pt code are short or misleading: `dd` for a period's currency, `sure` for a passenger type, `kosul` for a whole SQL string, and `izinli2`. These names make the pricing and booking logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the price lookup, when a period (`donem`) row exists, the code reads its `doviz` into a local called `dd`. If that value is non-empty it becomes the `Fiyat` currency. Otherwise the product's currency is used, with "eur" when the product has none. The name `dd` says nothing, so I rename it `donemDoviz` and keep the same expression and fallback order. The period and the product paths return exactly the same values as before. An empty period currency still falls back, and a missing product still gives "eur".

The same cleanup runs through the related files. `sure` becomes `tip`, `kosul` becomes `sql`, `izinli2` becomes `izinli`, `gbat` becomes `gunBatimi`, and `b` becomes `icerik`. In the booking save, variables declared up front become `var` declarations at their first assignment. All of this is pure renaming, so existing tests should pass unchanged. A test can still check that a period with an empty `doviz` takes the product's currency.